The hovercraft network movement graph class is hard to follow. Its relay methods carry only numeric node names, so a reader cannot tell what happens when a remote movement update arrives, how the track segment index is looked up, or when the remote copy starts ray casting for the surface below. I want short explanations on the relays around nodes 520–545 and 1118–1143, plus a note at the top of the class, so that maintainers can trace the flow. Behaviour must not change at all.

Each relay in this partial class is a method named after its node number. It copies inputs into logic fields and then calls other relays. Relay_In_520 points the position query at owner_Connection_519. Relay_In_527 feeds local_Signal into a string comparison. Relay_SendSignal_535 saves the current local_LocalTrackManager into its previous slot before sending. Relay_In_1137 compares local_HasMovementData. Relay_SendSignal_1143 sends local_MovementUpdate as the signal name. None of this shows intent. The meaning only appears if you follow the chain of node numbers by hand: the position read starts the interpolation, an unnamed GameObject signal sets the owner, and the track manager is asked for a segment index that comes back as FoundSegmentWithIndex.

I am writing XML summary comments on those five relays and a one-line note above the class. I am not renaming the methods or restructuring them. The numeric names follow the pattern that every relay uses to call the others, and renaming would mean touching every call site and breaking the convention the rest of the file relies on. Comments carry the intent without changing any symbol. Each summary refers to related nodes (499, 369, 244, 545, 176, 1118), so I still need to check each reference against the actual call chain in the rest of the class. A wrong number in a comment would mislead more than having no comment. I also need to phrase the 527 note carefully: it covers signals that the switch at 244 does not name, not every GameObject signal.

Nothing else has to change, since no field, call or value is altered. The check that matters is that the class still compiles and behaves the same. A network movement test, where a remote hovercraft receives updates, resolves its segment index and ray casts once HasMovementData is set, should give the same results as before.